The stored block-rain curve for the rational method never loads back into memory. It is saved as WKB with duration as X and intensity as Y, but reading it back always leaves the old in-memory definition in place. The saved curve should be picked up correctly.

Right now the code decodes the shape bytes with GetWKBObjectFromByteArray and replaces RationalMethodBlockRainDefinition only when the returned type is eWKBMultiline. The curve is a single line of (duration, intensity) points, and the nearby "[linestring]" marker says the same. So the check probably never matches what the stored geometry really is, and the saved curve is dropped without a word. The fix is to compare against WKBLineString and to correct the comment that names the accepted type. I keep the rule that any other type leaves the in-memory definition untouched, so bad or unexpected bytes still cannot overwrite a good curve.

I still need to check how the curve is written, to be sure it is serialized as a linestring and not a multiline. I also need to check whether other readers of this blob compare against eWKBMultiline as well. A test should save a curve, read it back, and check that the points match. It should also check that a non-linestring blob leaves the existing definition as it was.